The kitchen counter scene script has a misspelled field name for the first pot-lid state, and its class summary comment has an English word where a Chinese word meaning "store/put away" belongs. The same kind of typo shows up in sibling scene scripts. The names and comments should be spelled correctly so the code reads clearly and searches find it. Behavior must not change.

In CookBench, the private flag IsPutGuoGai1Compeled is set to true when an item of kind ObjKind.锅盖1 is placed. Update checks it together with empty objCollectPing and objCollectChan before playing GuoGaiAnim[1]. The name misspells "Completed". The class summary reads 流理台（厨房）club物品场景, where "club" is a stray English word sitting where 收纳 belongs. I am renaming the field to IsPutGuoGai1Completed at its declaration and at both uses, and fixing the summary. The field is private, so nothing outside this class can refer to it. I leave the neighbouring IsStartPutGuoGai1 as it is because it is spelled fine.

The same cleanup goes into sibling scripts: totleNum becomes totalNum in Desk, including its comments, and _instnace becomes _instance in IceBox. Neither is public, and IceBox's public instance property keeps its name. This is purely a rename, so there is no behavior to test. What matters is that the project still compiles, and that a search for the old spellings finds nothing left in these files.